When I put a rune into the mix slot and then choose the mix tab again, the rune stays in the slot from before. If I then pick the same rune, it appears twice. Choosing the mix tab should start from an empty mix, so the rune shows up only once.

In KRuneNewWindow, OpenRuneMixTab calls GeneratorHaveRuneInfos and then UpdateMixSlot. Nothing in that path resets m_mixRunes, so runes picked earlier stay in the collection when the mix tab is selected again. Picking the same rune afterwards then probably adds a second entry for it. The simplest fix is to clear m_mixRunes at the start of OpenRuneMixTab. That way the storage infos and the mix slot are built from a clean state. Opening the tab should mean a fresh mix, so clearing it there fits better than trying to catch duplicates when a rune is added.

The test in RuneTests does this in order: tap NE in pos_rune_storage, tap RUNE_MIX, then tap NE again. It then counts the active KItemButtons under rune_slot whose m_item index is NE and expects exactly one. After that it taps RUNE_MIX again, so the existing SU KA MI NE Haste steps start from an empty mix.